The freeze/thaw play step and the frozen toggle no longer line up with the data layer: the "actively computed" flag now sits on the freezable contract, not the computable one. Freeze/thaw has to keep working, and the UI has to build again against the updated data types.

Right now the Play delegate casts the picked data to IComputable. If that cast gives null, or nothing is picked, the step is a no-op. Otherwise it builds a SetPropertyOrFieldCommand that sets nameof(IComputable.ActivelyComputed) to true when the option is Thaw. The data layer has moved ActivelyComputed onto IFreezable. Because of that, the cast and the nameof need to target IFreezable. If they don't, the code won't compile, or it will skip items that are freezable but not computable. Since the property is set by name, the string has to match the member that holds the flag.

I keep the same structure: a null cast or empty pick still gives null, and the target still goes in as a Toy for undo/refresh. The comment changes to match. The toy view model's frozen toggle also needs its nameof moved to IFreezable.ActivelyComputed. Alongside that, OutputMode.Vectors becomes VectorGroup, and GetEResiduals now takes an argument. A test should freeze and thaw a freezable item and check the flag. It should also check that a non-freezable item, or an empty pick, gives no command.